The filter centre-frequency test hard-codes 125 Hz and 8000 Hz for the legacy filter ids `_125_Hz` and `Third_8k`. It should instead check that these ids give the same centre frequency as their canonical counterparts, so that an accepted change to nominal versus exact values does not break the test.

Today the test checks `FilterSupport.Fc(FilterId._125_Hz)` against a literal 125 with a tolerance argument of 1, and `Third_8k` against 8000 with a tolerance argument of 10. For xUnit's float overload, that third argument is probably read as decimal precision, not as an absolute tolerance. If `Fc` returns an exact band centre rather than the nominal label, these assertions are fragile. What I really care about for these entries is that `_125_Hz` is the same band as `Third_125`, and that `Third_8k` resolves to the same frequency as `Oct_8k`.

So I will compare `Fc` of each id with `Fc` of its partner using exact equality. That pins down the aliasing without tying the test to one numeric convention. I keep the literal 1000 checks for `Oct_1K` and `Third_1k` as an anchor. I also keep the check that `AllPass` equals `EN_BROADBAND`. I should still confirm in `FilterSupport` that `Third_8k` and `Oct_8k` really do share a centre value.